The reference-property setters that store only an object's ID use a different throwaway local name in each entity class: lngTmp, val, lng, value2, l. This makes the identical pattern harder to read and compare. All of them should use one clear, consistent name, with no change in behaviour.

In the Absence and Recipient setters, each setter calls MelvoRa.Gemini.Contexts.GetObjectID(value) and keeps the result in lngTmp. It passes that to SetChanged together with the old field value, then writes it into m_refAbsence or m_refRecipient. Other entity classes do exactly the same, but the temporary is called val, lng, value2 or l. Nothing is wrong functionally. The inconsistency just hides that these are the same idiom, and value2 sits awkwardly next to the implicit value.

I'll rename the local to id everywhere, because the variable holds exactly that. I am leaving the pattern itself alone rather than pulling it into a shared helper, since SetChanged and the backing fields are per-class and a rename stays minimal. Null still maps to id 0 and the order of SetChanged and the assignment stays the same. Other files with the same pattern need the same rename. No new test is needed beyond the existing build and change-tracking tests passing unchanged.